The validators in CaltaTia.BaseValidation set their validation code using the bare numbers 0 and 1 to mean success and failure. The meaning of those numbers is never written down, and each validator repeats them on its own. Success and failure should be expressed in one shared, named form so the convention is clear and stays consistent.

In this month-format validator, IsValid first resets _intValidationCode to 0. It sets the code to 1 when a null value is not allowed ("不能为空！"). It also sets 1 when the value does not match YYYY-MM, YYYY/MM or YYYYMM. The other validators in the namespace follow the same pattern with the same literals: the date, time and generic-pattern ones, plus one that resets to 0 in its else branch. Nothing ties 0 to success or 1 to failure except habit. I'll name these two values once as success and failure constants on BaseValidationCode. Every validator then refers to that one definition and not to its own copy of the numbers.

The constants have to keep the values 0 and 1. Callers probably compare the code numerically, and their behaviour must not change. For that reason this is a pure renaming, and the messages and return values stay as they are. The constants are needed in every validator file, including ones I haven't listed here, so I still need to search the whole namespace for any remaining 0 or 1 assigned to _intValidationCode.

A test should check three things. A valid month gives the success code. A malformed month gives the failure code. A null value with _IsCanNull false gives the failure code and the "不能为空！" message.